In the ServerCmdEntity code that syncs an address person's link arrays, the two local field-info variables have misleading names. `fldNumbref` and `fltTyperef` actually hold the field infos for `arrLNKITEMS` and `arrLNKTYPES`, and the second one has a "flt" typo. The names don't match the parameters they are passed into (`fldLnkItems`, `fldLnkTypes`), which makes the link-maintenance block hard to read and review. Rename them so the code says what it does. Behaviour must stay exactly the same.

When `prsChanged` is true, the code looks up two field descriptors on `objResult.ObjInfo` through `GetEnumFieldInfo`. It uses the enum values `AdrPrsData.EField.arrLNKITEMS` and `arrLNKTYPES` and stores the results in `fldNumbref` and `fltTyperef`. These descriptors are used to read the current arrays off `adrPrsData`. If those arrays differ from `itmArray`/`typArray`, they build two `ObjEdit` updates and call `ChangeObjData`. Later in the same block they are passed to `UpdateAdrLinkKey` for every backward and forward link, under the named arguments `fldLnkItems:` and `fldLnkTypes:`.

The problem is purely readability. "Numbref" and "Typeref" don't describe link items and link types, and "flt" looks like a typo for "fld". The mismatch is clearest at the call sites, where `fldLnkItems: fldNumbref` reads as if two different things are being connected. Someone maintaining the link logic has to stop and check that the mapping is correct.

I'll rename the locals to `fldLnkItems` and `fldLnkTypes`, matching the `UpdateAdrLinkKey` parameter names. The calls then read `fldLnkItems: fldLnkItems`, which is redundant-looking but unambiguous. I'm keeping the named-argument form as it is, so the call shape doesn't change. I'm also leaving the `ObjEdit` locals `fldUpdate` and `fltUpdate` alone, even though `fltUpdate` has the same odd prefix. That keeps the edit limited to the two field-info variables.

Everything that has to change lives inside this one `if (prsChanged)` block: the two declarations, the two `GetMemberCall` reads, the two `ObjEdit` constructions, and the two `UpdateAdrLinkKey` call sites. Both locals are declared inside this block, so no other code can refer to them, and I need to make sure every use in the block is renamed so it still compiles. There is no behavioural edge case. The enum lookups, casts, `SequenceEqual` comparisons and `ChangeObjData` flags stay identical. No new test is needed. The existing tests for person link updates, if there are any, should pass unchanged, and the real check is that the project builds with no leftover references to the old names.